The month-navigation method in the calendar resets `_settingCurrentMonth` in two branches: once inside the branch that assigns `DisplayDate`, and again in an else branch. The behaviour is correct, but the duplicate makes the flag's lifetime harder to follow. It should read as one unconditional reset, with identical behaviour, matching the sibling calendar file.

The method currently has two branches. In the first, after the `DisplayDate = newValue` assignment, `_settingCurrentMonth` is set to false, with a comment explaining that `Navigate(DateTime)` raised it. That flag keeps `SetSelectionToDate` from resetting `SelectedDates` to `SelectedDate` while the page changes. The else branch, which covers a same-month navigation, clears the same flag. So the flag always ends up false when this if/else finishes. I'm inclined to hoist the assignment after the if/else and keep one comment that names both cases. An early return earlier in the first branch would skip the reset in both shapes, so the hoist changes nothing.

The hoisted reset still runs after `DisplayDate` is assigned. That ordering matters, because the flag has to stay set during the assignment itself. Clearing it earlier would let `SetSelectionToDate` wipe a multi-date selection.

The other calendar implementation has the same duplicated pattern with the `date` variable, so I'll make the same change there to keep the two in step.

No behaviour changes. Existing tests should cover both cases:
- Navigating to another month keeps a multi-date selection intact.
- Navigating within the current month leaves the flag cleared, so the next selection change behaves normally.